The abstract base class that every break-rule evaluator derives from has a name that is unclear and says nothing about what it does. Each subclass (StandardBreakCheck, OtherWorkBreakCheck, MixedBreakCheck, plus the break rules in other norm files) names this base in its declaration and again in every override signature through the nested state type. That makes the break logic hard to read and to search for. I want the base type to carry a descriptive name that says it is the common base for break evaluators, applied consistently everywhere it is referenced. No behaviour should change.

Right now the three break-check classes in this file, StandardBreakCheck, OtherWorkBreakCheck and MixedBreakCheck, each derive from global::돎.돡. Each overrides the same group of abstract 덷 members. One decides whether an activity code counts, optionally including other work. One accumulates minutes per record and sets limitReached. One maps a break length to the credit it earns and sets complete and split. The last reports a finding. All of these except the activity filter take the nested state type written as global::돎.돡.ea. MixedBreakCheck also has its own helper HasShortenedLimit with the same parameter type. So the opaque name shows up in the class headers and in almost every signature, and a reader can't tell from it that this is the shared break-evaluation engine.

The need is readability, not a bug. The base class is abstract in namespace 돎. Judging from its other member that takes it as a processor and walks confirmed states to build a result, it is the driver for break evaluation. BreakEvaluatorBase says exactly that. Renaming the type itself is the right move. A using-alias per file would leave the real name opaque and would need repeating everywhere. A new intermediate subclass would add an extra layer to the hierarchy with no real benefit.

The rename covers every reference to the type, not only this file. The base declaration in 돎 changes from abstract class 돡 to abstract class BreakEvaluatorBase. Its method that takes the processor as a parameter updates to match. The other norm implementations also need updating: BreakRuleUpTo9Hours and BreakRuleOver9Hours, the driving BreakEvaluator, and KontrolaPrestavek, which is nested in 덲 : Norm561_2017. Each of them spells the nested state as 돡.ea in its override signatures. Further files probably reference the type too, so I'll search the whole solution for 돡 used as a type name. I'll only touch that exact type and leave any identifiers that merely look similar. The nested type ea keeps its name and is now reached as BreakEvaluatorBase.ea.

Edge cases are mostly about compilation and binding. Overrides must still match the abstract signatures exactly, and they will, because only the qualifying type name changes. Parameter types, out parameters and return types stay as they are. I need to check that BreakEvaluatorBase doesn't clash with any existing type in 돎 or 돖. One subclass in another file is already named BreakEvaluator, which is a different type, but I'll look for a same-named type anyway. If anything loads these types by name through reflection or serialization, that still needs a look, since a string name would break silently.

Bodies stay untouched. The minute checks, the forced branches, and the findings are all the same. Those findings are BreakNotTaken in StandardBreakCheck and BreakNotTakenIrregular in the other two, built from the state's accessors. MixedBreakCheck's shortened-limit comment and logic are left as they are. The base class is internal (no access modifier), so outside consumers shouldn't see the change, though I'll confirm nothing exposes it through InternalsVisibleTo.

For testing, a clean build of the whole solution is the main check, since a missed reference fails compilation. Behaviourally, the existing rule tests should pass unchanged. If coverage is thin, I'd pin down one case per evaluator: a shift that exceeds its driving or work limit without a qualifying break should still raise the same finding type with the same start, time and minute values as before.